Saving the preferences overwrites the stations kept in memory. After a save, the current station's password, login key, token and refresh token hold ciphertext in place of the plain values. Any code that uses the station after that sees garbage, and a second save encrypts the values again, so loading returns Base64 instead of the real values. A save should encrypt only what goes to disk and leave the in-memory entries plain.

Right now EncryptProperties loops over the collection it is given and assigns Encrypt(...) straight onto each item's Login.Password, Login.LoginKey, RemoteAccess.Token and RemoteAccess.RefreshToken. It then returns that same collection. The method's own doc comment admits it is not idempotent. Because the save path hands it the live list, the stations in use end up encrypted. The fix I have in mind is to build a new ObservableCollection of deep copies, encrypt the copies and return them, so the caller's entries keep their plain values. A shallow copy is not enough because Login and RemoteAccess are shared reference objects. Writing a clone method on ViStationData and its nested types would mean more code to keep in sync, so I'll do a JSON round trip with Newtonsoft. That relies on ViStationData serializing cleanly both ways, which I still need to confirm. The null-Login and null-RemoteAccess assumption stays as it is.

On the save side, the list gets reloaded from disk after writing, and CurrentVistation then has to be re-pointed at the new list by ID. Otherwise later edits go to an orphaned object. The test should check that the station's Password and Token are still plain right after SavePreferencesXML. It should also check that a change made after one save shows up after a second save and a Load, and that the file never contains the plain values.